When Eltera still holds a subscriber that our portal has no subscription for, the workflow should cancel him at Eltera. Today that path throws before the unsubscribe transaction is saved or sent, so the stale Eltera subscription never gets cleared. The cancellation should be recorded and sent to Eltera even though no local subscription exists.

In the branch that logs "exist in Eltera system but not in bradedor ping", the code calls CreateUnsubscribeTransaction with a subscription that is null in this case. The transaction initializer reads subscription.ID, so it throws a null reference. DataAccess.Add and Charger.Unsubscribe are never reached. The existing comment even says so. The bug is in the builder, not in the order of the calls. Storing the transaction first, so the carrier call has a persisted record to point to, is still right.

My plan is to make the builder tolerate a missing subscription by using subscription?.ID. The transaction then carries no SubscriptionID, and I will reword the comment to say that. This assumes SubscriberTransaction.SubscriptionID is nullable and the database column allows null; both still need a check. A test should cover an Eltera subscriber who is unknown locally. Eltera's billing service should see Unsubscribe before Subscribe, and exactly one cancellation should be recorded.